The validation attributes on our business entities give their full-range bounds as long numeric literals, and they are written in several different ways across files: bare integers such as 9223372036854775807, scientific doubles such as 9.223372036854776E+18, and explicit double casts of Int64.MinValue. It is hard to check at a glance that each bound is really the whole range of the property's type, and the mix invites copy-paste mistakes. I want every such bound written the same readable way, with no change to what validation accepts or to the user-facing error messages.

In this entity, CollectID, CreatorID, CustomerID, CustomerType and WorksID are Nullable<long>. Each carries a Range attribute whose bounds are the literals -9223372036854775808 and 9223372036854775807. RangeAttribute has no long overload, so these long constants are probably converted to double and land on the (double, double) constructor. That makes the bounds about ±9.223372036854776E+18, and it also explains the scientific-notation form some other entities use. The doc comment already says the range spans all of long, so only null gets past the check. Nothing is wrong with the behaviour. The problem is that a reader has to count digits to confirm it, and other files write the same intent in three different ways.

I'll write the bounds as long.MinValue and long.MaxValue here, and as int.MinValue and int.MaxValue for the int properties elsewhere. These are the same compile-time constants as the literals, so overload resolution should pick the same constructor: double for the long bounds and int for the int bounds. The conversion to double should give the same rounded values as before. I'm not keeping the explicit ((double)Int64.MinValue) casts some files use, because they add noise and the implicit conversion already does the same thing. I'm also dropping the scientific forms, because they hide which type the range is meant to cover. The ErrorMessage strings, DisplayName and DataMember attributes stay exactly as they are, so clients see the same text.

The same rewrite has to go into every entity that uses these full-range literals, including files beyond this one. A grep for the bare literals and the E+18 form should catch any stragglers. A test should validate an entity with null, zero, long.MinValue and long.MaxValue in each annotated property and confirm all of them pass. It should also check that the attribute's Minimum and Maximum are unchanged and that the error message text is identical.